Across the MonoBehaviour scripts, inherited members are reached through a redundant `base.` qualifier, as in `base.GetComponent` and `base.Invoke`. It is noisy and unlike ordinary Unity C#. It should read the idiomatic way, with no change in behaviour.

In the Electricity component, Start caches the BoxCollider2D and schedules StartShock after timeBetweenShocks. StartShock and StopShock then alternate by name-based Invoke calls, toggling electricShock and the collider. Every inherited call is written as `base.GetComponent` or `base.Invoke`. No override in this class hides those members, so `base.` adds nothing and only clutters the code. I am dropping the qualifier and calling GetComponent and Invoke directly. The string-based Invoke, the timing fields and the `this.` prefixes on fields all stay as they are, because this pass is about the `base.` noise only.

The same cleanup probably belongs in the sibling scripts: `base.gameObject` and `base.transform` become bare. In ElectricitySwitchable, the explicit delegate construction can become a method-group assignment to electricOn and electricOff. That resolves to the same delegate types. Nothing here changes behaviour, so there is nothing new for a test to pin down. A quick check that shocks still cycle on and off at the configured intervals is enough.